A UIPlayTweenEx set to play in reverse when its object is enabled does not run the tween from its end back to its start; it resumes from wherever the tween sits instead. Reverse sets should replay cleanly every time they fire, just as forward ones do.

Today UIPlayTweenEx loops over its tweeners and calls ResetToBeginning on each before calling PlayForward or PlayReverse. The reset probably works from the direction the tween is already facing. So for a Reverse set, a disabled TweenAlpha that still faces forward gets reset to its forward start (alpha 0), and PlayReverse then has nothing left to run. The fix is to reset after the direction is set, so the reset lands on that direction's own start. I keep the existing Forward/Reverse branching and only move the reset. Forward sets should behave as before.

In the existing tests file I add a case with a hidden object that holds a UIWidget, a disabled 0-to-1 TweenAlpha of 0.3 seconds, and a Reverse UIPlayTweenEx. After enabling it and one frame, alpha should be above 0.5. After about half a second it should be 0 to three places.